The nonterminal identifier type used by the IL parser stops at `NONTERM_callConv`. The later nonterminals, such as `NONTERM_typ`, `NONTERM_id`, `NONTERM_int32` and `NONTERM_actualTypSpecs`, cannot be reached or tested by name. The type also lacks a readable case number, equality, ordering, hashing and printing. That makes it hard to compare, sort, key dictionaries on, debug or log. It should behave like the token identifier type. Two values of the same case should be equal and hash alike, and values should order by case number. Printing should show the case name.

The `nonTerminalId` class currently exposes static accessors and `Is…` tests only up to case 14, `NONTERM_callConv`. Nothing after that can be named. It also has no `Tag`, no `Equals`, `GetHashCode` or `CompareTo` overrides, and no string form. The class carries no payload per case, so the case number is the whole identity of a value. Without comparison members, any code that compares or hashes these values falls back to reference semantics, or has nothing to call. The sibling `tokenId` type is being given a `_tag` field and one shared instance per case in the same manner. I want `nonTerminalId` to match it.

First I add the remaining cases, 15 through 25: `callKind`, `typ`, `bounds1`, `bound`, `id`, `int32`, `int64`, `float64`, `opt_actual_tyargs`, `actual_tyargs` and `actualTypSpecs`. Each gets a getter returning its `_unique_NONTERM_*` instance, marked with `CompilationMapping` at its union case index, and an `Is…` property that checks `Tag` against the same number. The index in the attribute, the number in the `Is` test and the tag stored in the shared instance must all agree. Those `_unique_` fields and `_tag` itself still need a look in the rest of the partial class. If they are missing, I add them there the way `tokenId` does.

For the comparison members I read `_tag` directly rather than going through FSharp.Core generic comparison, which the record types in the protocol use for their fields. Those records hold arrays and strings that need structural handling. Here there is only an int, so a generic comparer would add cost and change nothing. `CompareTo(nonTerminalId)` returns 0 for equal tags and otherwise `x - num`. Tags are small, so the subtraction cannot overflow. Only the sign carries meaning, and I state that in the doc comment so no caller depends on the magnitude. Nulls follow F# convention: a non-null value sorts after null, and two nulls are equal. The `IComparer` overload ignores its comparer, and `GetHashCode(IEqualityComparer)` returns the tag. Equal values therefore hash alike, which is what dictionaries need.

Some edge cases matter. `Equals(object)` uses an `as` cast, so an object of another type yields false rather than an exception. `CompareTo(object)` casts directly, so passing a foreign type throws `InvalidCastException`, which matches the usual `IComparable` contract. All four `Equals` overloads return false for a null argument. `ToString` and the `__DebugDisplay` helper format through `%+A`, the latter as `%+0.8A`, so the debugger and logs show the case name and not the class name.

Beyond this class, I expect any parser tables or switch statements that map nonterminal numbers to these values to agree with the new indices. That needs checking, because a shifted number would silently misclassify productions. The `tokenId` changes should stay consistent with this style so the two types behave alike.

A test should check, for each of cases 15 to 25, that the accessor's `Tag` equals its index and that exactly its own `Is…` property is true. Two fetches of the same case should be `Equals`, share a hash code equal to the tag, and compare to 0. Different cases should be unequal and order by tag sign. Null and foreign-typed arguments to `Equals` should return false, a null argument to `CompareTo` should return 1, and `ToString` should produce the case name.